When a player pauses a tower (death-match) building battle and chooses to exit, the game should tell the server the run was given up and return to the lobby. Today that exit path does not reliably end the match as a give-up.

The exit handler in UIPanelPauseBuilding looks up the floor's iDeathMatch entry. A comment notes the request does not use that result. The code then sets a local clearType of eStageClearType_Clear and assigns EndGameForDeathMatchCallback to OnEndGameForDeathMatch. Nothing there tells the server that the player quit on purpose. A clear type of Clear is the wrong outcome for leaving from pause. I will register the callback first so the response is handled. Then I will build a CEndGameForDeathMatchRequest with the current GameToken and eStageClearType_GiveUp, and send it through WebClient.Instance.Command.EndGameForDeathMatch. The code after that still reassigns the delegate and keeps the Clear value. I need to check whether it goes on to send a second request, because a clear should not be reported after a give-up.

For tests, the host needs the PanelPauseBuilding prefab registered, with the UIPanelPauseBuilding component and BoxColliders on m_butExitGame and m_butResume so those buttons can be clicked. The existing tower test can then be extended. After the battle starts, it clicks m_BtnPause, checks that the pause panel is shown, clicks m_butExitGame, and pumps until the loading scene becomes "Main". That pins down the full round trip back to the lobby.